The stage test base class has no way to check what a run prints to the console, such as sound cues, and no way to check whether an object's sprite blinks after being hit. Forest stage tests need both to confirm that attacks play their hit sound and make the target flash.

The Stage base class already has helpers like Find, Body, Position, Souls and Place, and a Run that steps frames. None of them can see what the game writes through Console.Out or whether a SpriteRenderer turns off briefly. The attack test wants a check like "Sound: ShooterHit at 0.3" appearing during a few frames of pressing X, and it wants to confirm that the shooter flickers. For output, I swap Console.Out for a StringWriter around a delegate and restore the old writer in a finally block, so a failing assertion inside the run cannot leave the console redirected for later tests.

Blinking is a transient state. Checking the renderer once would depend on which frame I land on, so I step one frame at a time, ten times in all, and OR together whether the sprite is disabled. The cost is that the helper advances the scene by ten frames, and callers have to account for that. A test should pin down that a hit shows up in the captured text and that Blinks returns true after a hit.